When reading the track log succeeds but the CSV export then fails, for example because the output path cannot be written, the form still shows "ReadLog Finished." and the user believes the file exists. The status should report the export failure with its error number.

Today, once a read succeeds, the tick handler sets the finished status and calls TrackLogAPI.exportCSV on the same handle. It ignores both the return value and errorno, so a failed export stays silent. I'll capture the return and treat a non-positive result or a non-zero errorno as failure. On failure the status is replaced with "ExportCSV Failed! Error No: " plus errorno, which leaves the success wording unchanged. While in the handler, the timer should be disposed when it stops and tied to the form's components container, so closing mid-read doesn't leak it. The device-name call should also go through getDeviceIDName2, which copies the library-owned buffer.

The test extends the existing read-and-export case. I delete the CSV and create a directory at CsvPath so the write must fail. Then I click btnReadLog, pump until the button is re-enabled, and assert the status matches the failure text with an error number of 1 or more. The directory is removed in a finally block so later tests aren't affected.